In the bit-field packing code, a local flag is named `isNextItem`, which hides what it means: it is the value passed into the new `SBItem` as its last argument. The name should say what the flag represents, so the packing logic is easier to read and maintain.

When a bit-field node comes in, the code returns null in one early case. It then declares a boolean set to false and closes the previous item at its storage size if the new field doesn't fit in the current unit, resetting `_currentStartBit` to 0. Finally it builds an `SBItem` with that boolean as its last argument and moves the start bit forward by `node.BitCount`. The boolean is never changed between its declaration and its use. Its current name, `isNextItem`, suggests a link to the next item. The value is really about where the bit run ends, so I'm renaming it `isEndOfBits` in both places.

This is only a rename, and behaviour stays the same: the value is still false and goes into the same slot. I'm not adding logic to set it to true here. What the `SBItem` parameter does with it still needs a look, and the parameter's own name there should probably match. No new test is needed. Existing packing tests, such as fields of 5 then 4 bits in an Int8, should pass unchanged.